In the duel scene code, several small helpers assign a result to a local variable and then immediately return that variable, adding noise without adding meaning. I want those helpers to return the computed value directly so they are shorter and easier to read, with no change in behaviour.

Right now CreateUseCardAction and CreateUseNonTargettingAction each call EvtaRel.Duel.DuelProcessor.CreateUseCardAction, store the result in a local named action, and return it on the next line. The targeting version passes targetSlot.SlotEnum and the non-targeting one passes null, both with MyPlayerNo, card.CardId and card.CardType. The local has no other use: it isn't logged, checked or changed. The same pattern appears in the translation helpers, such as TranslateName and the character-target branch, where a translated string is held in a temporary just to be returned.

I'll collapse each of these into a direct return of the call. The arguments and call order stay the same, so the returned action or string is the same. This is cleanup only. I'm not adding null checks or otherwise changing how these methods handle their inputs. There is nothing new to test. Existing tests that cover using a card with and without a target slot should still pass without changes.